The IM room view model needs three fixes. Failures from leaving a room or from starting voice are written to the general log, mixed with everything else, and they should go to a dedicated IM log. Outgoing messages whose type is still "none" are not treated as text, so they probably go out empty. The room-info check also has to keep compiling now that network result codes have a new type.

Two calls to LogHepler.WriteLog pass only a message and so land in the default log: the QuitRoom callback when q.code is non-zero, and the enter_audio failure branch. Passing "log\\im.log" as the second argument moves both into one IM-specific file, the same way other view models already route HTTP logging to "log\\httplog.log". The room-info check compares roominfo.Code.Value to the literal 200. Across the project the network code is moving to NetCodeValue, with checks like NetCodeValue.Ok, and Code.Value is probably an enum now, so the bare int comparison stops compiling. I cast to int and keep comparing to 200, as the lives view model does, rather than rewriting the branch around NetCodeValue.Ok, because I have not confirmed that Ok maps to 200.

In the message switch on filterData.MsgType, tmessage starts as an empty TMessage. A value of LocalCustomElemType.none probably falls through with that empty message. Letting none fall through to the text case makes untyped messages send as plain text. A test should send a message with MsgType none and check it arrives with the same content as a text message. A second test should fail a room quit and check the entry lands in log\im.log.